Drawing and manipulating text and shape annotations leaks native SKPath objects. Temporary per-line text paths and replaced paths are never freed, so memory keeps growing during long editing sessions. Every path that is replaced or only needed briefly should be released as soon as it is done with.

In the text-path helper, the virtual-path branch asks borderPaint.GetTextPath for a path for each line, appends it to textPath with AddPath, and then drops it without disposing. SKPath wraps native memory, so each line drawn leaks until a finalizer happens to run. Outside layout mode, textPath is reassigned to a fresh GetTextPath result for the last non-empty line, and the path it held before is simply abandoned. The fix is to wrap the per-line path in a using declaration. AddPath copies the geometry, so disposing the line path afterwards is fine, and a using on a null path is harmless. The old textPath needs disposing just before it is reassigned.

The same pattern shows up in the tool classes: the contour, corner and dot paths, Path, and _originalPath are all replaced without being freed, so they get the same treatment. _manipulationDots or _manipulationCorners may be null depending on the branch, which probably needs a check. A test should draw multi-line text in both modes and confirm that the bounds and underline still come out right after disposal.